The gameplay scene that the host builds has an enemy spawner with nothing to spawn. It has no enemy prefabs, no spawn points and no per-kind spawners. Now that the spawner starts waves on its own, a mission cannot run. The object pool also lacks the effects and floating damage numbers that enemies and the hero ask for by tag, such as the enemy-appear effect, the explosions, the ice area and the normal and critical hit numbers. The built scene should play real waves of all fifteen enemy kinds, with those effects available from the pool.

Today `Build()` adds a bare `SpawnEnemyCtrl` and leaves it alone. The pooler gets only the six `SkillSp` and six `ItemSp` prefabs. The controller now reads `enemys`, `points` and `spawners` in its wave coroutine and in `InsEnemy`, so empty lists end in index errors as soon as the first wave starts. Anything that pulls an effect or hit number from the `ObjectPooler` by tag finds nothing. That probably includes the enemy appear effect and the hit popups. The scene needs real content behind those lists.

I'll wrap the controller in a small `Spawn` helper instead of growing `Build()`. It fills `enemys` with fifteen prefabs, types 1 to 15, so list index `i` holds type `i+1`. That matches both `InsEnemy`, which finds the spawner with `typeE == index + 1`, and `Enemy.OnEnable`, which reads `WaveController.enemys[typeE - 1]`. Each prefab carries one `Enemy` script with a Spine `SkeletonAnimation`, a `MeshRenderer`, a `Rigidbody2D`, a `BoxCollider2D` and a `SpawnHit` child. It also carries the animation names the script plays. I create it through `Ui.Add` with the active flag set to false, which probably keeps `OnEnable` from reading wave data while the scene is still being built. A single generic enemy would be less code, but per-kind stats come from the data by `typeE`, and the waves name units by kind, so all fifteen are needed.

The points are nineteen transforms, placed at x = -12 + 3·(i mod 10), with y 0 below index 10 and 3 from there up. `InsEnemy` treats point 10 and up as flying, 5 and up as coming down, and the rest as coming up, so the indices have to line up with that. Index 9 exists only so the air points start at 10. There are four spawners, added inactive for `BeginWave` to fill and switch on. One edge case needs a look: a wave whose `nameUnit` lists more than four kinds would overrun that list. I also need to check whether the `SkeletonAnimation`, which has no skeleton data, gives `Enemy.Update` a usable `state`.

For the pool, the five effect names go through the existing `Pooled` helper. The two hit numbers get a generic `HitNumber<T>` because `NbHit` and `NbCritHit` keep their label in different fields, `txtHit` and `txtCritHit`. A setter lambda covers both without two copies. Each one sets its own tag. `go.tag = tag` throws if the tag is not defined in the project, so the tag list probably needs those two names. Everything still enters the pool with `amountToPool` 1 and `shouldExpand` true, like the existing entries.

A test should start a mission in the built scene and check that enemies show up at the spawn point positions. It should check that a kill wave advances `totalwave`, and that the pooler can hand out each effect tag and both hit numbers. The path matching now drops `[n]` when the asked path has none, and the new `FindAll` returns every active match. With those, a test can count all live `Enemy1` instances by name and not have to address siblings one by one.